The minute-count properties on range sessions (wait, range, delay and total time) report wrong values whenever a span covers a day or more. The day part is silently discarded, so a visit of 1 day 2 h 5 min 50 s reports 125 minutes instead of 1565. These properties should give the full elapsed whole minutes, with seconds dropped and sign kept, so that reports and billing totals for long or overnight sessions are correct.

Each property subtracts two DateTime values and builds minutes from only the Hours and Minutes components of the TimeSpan. Those components wrap at a day, so any span of 24 hours or more loses whole days. The existing comment even records this, noting that 1 day 2 h 5 min 50 s gives 125. The fix is to use TotalMinutes and cast to int. The cast truncates toward zero, so seconds are still dropped. A negative span still gives negative whole minutes, just as the sign-carrying parts did before. For spans under a day, every result stays the same. I am not adding Days * 1440 to the old expression, because TotalMinutes says the intent directly. I also want to rewrite the comment to state the new behaviour.

The same pattern sits in the four properties here, covering check-in to check-out, check-in to start, start to stop and stop to check-out. It also appears in the matching data-layer properties, so I change all of them together to keep the two models consistent. Tests should cover a span longer than a day (expect 1565 for the example), a span under a day with leftover seconds (85 for 1 h 25 min 50 s), and a negative span.